This overlay control has two problems. Binding it to a target with free entry enabled writes the displayed text straight back into the target, so just opening a designer can change the bound value and mark the entity dirty. The control also makes a new bold Font object every time its Font property is read while the host designer is dirty, and again on every render pass. Those GDI objects pile up. Binding should leave the target untouched, and repeated reads and renders should not keep creating fonts.

BindTo sets m_target first and then assigns SelectedEntity, and its own doc comment admits that with free entry on, the resulting text change writes the displayed string back to the target. The intent is that binding only displays a value. Rather than reorder the assignments or add a new guard, I will reuse the existing m_isBrowsing flag. I set it to true before the SelectedEntity assignment and back to false afterwards. The text-change handler probably already skips write-back while browsing; I still need to check that it does so in the free-entry path. The doc comment has to change to describe the new behaviour. An exception from f_unboxFunction would leave the flag stuck at true, so I'll consider whether a try/finally is worth adding.

The Font getter returns a new Font(base.Font, FontStyle.Bold) each time the host designer is dirty. BindTo copies this.Font into the TextBox, and layout code may read it often, so every read leaks a GDI handle. I'll cache the bold font together with the base font it came from and rebuild it only when base.Font is a different instance. I'm comparing by reference on purpose, so a changed base font is always picked up. I'm not disposing the old cached font because the TextBox may still hold it. In the render path, m_Render_Clone.Font is rebuilt with the dirty/regular style on every pass, so I'll skip that when the style already matches.

Tests should check three things. First, BindTo with free entry leaves target.BindingValue unchanged. Second, repeated Font reads while dirty return the same instance. Third, a change to the base font yields a new bold font.